The request-copy tests have grown into two near-duplicates. One copies a request and checks only the type on the in-memory copy. The other builds the same setup again to check that inspection and resolution are not carried over. Several test classes also repeat the same lines to load a saved request by number. The account-lookup test builds a throwaway web page just to read the picked account back. I want one copy test that checks what was actually saved, including that the copy is neither inspected nor resolved. I also want a lookup test that checks the picked account directly, so the suite is shorter and clearer.

Right now `ARequestIsCopiedWithTheChosenParts` builds a `ServiceRequest` by hand, sets `CurrentUser` and `ServiceRequestNumber`, and asserts `LoadByKey` succeeds. It runs the copy and then checks `RequestType` on `Request(copy)`, which is the applet's in-memory object and not the saved row. `ACopyLeftWithoutTheInspectionAndResolutionIsNeitherInspectedNorResolved` repeats the same source call with a "COPYDONE" type. It marks the original inspected and resolved with fixed 2027 timestamps and a "FIXED" resolution code. It unticks all four copy-option boxes, clears the account number, runs the same rules, and then loads the saved copy by hand to check `WasInspected` and `IsResolved`. The setup is almost identical, and the first test's type check never reaches the database.

The load-by-key pattern also appears in the dispatch tests' `Saved` helper, and the request-type create-if-missing pattern appears in the search tests. So I'm moving both to static helpers on `FreshDatabase`: `SavedRequest(user, number)` and `RequestType(user, code)`. Each test class already holds a `FreshDatabase`, so that is where the shared reads belong. `SavedRequest` keeps the `LoadByKey` assertion inside it, so callers still fail loudly when the row is missing.

For the copy, I'll fold the second test into the first. The original is loaded through `SavedRequest`, marked inspected and resolved with the same values, and updated. After submit, the copy is loaded through `SavedRequest` as well. The test then asserts that the type is "COPY" on the saved row, and that `WasInspected` and `IsResolved` are both false. That makes the single test check persistence rather than applet state, which is the point of copying. One thing I have to confirm is that the options the kept test sets in its middle section leave the inspection and resolution boxes unticked. If they tick either one, the new assertions would be wrong about intent, not just failing. The numbers must also still differ, and that assertion stays.

The account-lookup test currently makes an `EditBox` bound to `ServiceRequest.Account.Number`, puts it in a `Panel`, and calls `Binding.Read` against `applet.CompList` to see "A-1001". That couples a lookup test to the web binding layer and to System.Web controls. Binding is a separate concern. What matters here is that picking row 1 in `gdRows` and running `OnOK` puts the right account on the request. So I'll assert `Request(applet).Account.AccountKey` is 2, which the seeded data should map to A-1001. Then I'll post "A-1001" into `ebAccountNumber` directly before `ProcessServiceRequest`. The test still ends on `~/AdditionalInfo.aspx`. The trade-off is that the binding path loses this indirect coverage. If nothing else covers `Binding.Read` for nested properties, that probably deserves its own test.

Elsewhere, the same helpers get used in the other classes. `DispatchTests.OpenList` and `Shown` become internal static, and `OpenList` takes the database, so other classes can reuse them. The search tests get a quick-lookup test that relies on `TakeACallTests.TakeCall`, `StartCall`, `SubmitFromAdditionalInfo` and `Request`. I should check that those are reachable from that class, and make them internal static if they aren't yet.

The merged test should pin down three things. The copy gets a new number. The saved copy carries the chosen request type. Inspection and resolution from a fully inspected and resolved original do not leak into it. The lookup test should pin down that the picked grid row becomes the request's account key, and that Next moves to the additional-info page.